Frames from an Advanced Capture batch, written with the WriteNow reason, should be handled exactly like timed captures: named, queued and dropped the same way. Today WriteNow is a separate reason, so batch frames can miss the timed-capture handling they need.

Right now ImageWriterConstants gives WriteNow its own value, distinct from TimedCapture. The doc comment says WriteNow marks the frames of a capture batch, which come from the Advanced Capture timer. So any ImageWriter branch that checks for TimedCapture probably does not fire for those frames. I could add WriteNow to each of those checks in ImageWriter, but that is easy to miss in one spot. Making WriteNow an alias, WriteNow = TimedCapture, fixes every comparison at once, and callers keep the name they already use. I will also update the comment to say that batch frames are treated as timed captures.

The alias has side effects that I need to check. Export and Save each move down by one in numeric value. Anything that stores or casts these values as integers needs a look. Any switch that has separate case labels for TimedCapture and WriteNow will no longer compile, and I need to merge those cases. Calling ToString on WriteNow may now return the TimedCapture name, so any code that relies on the name text needs checking too. A test should confirm that WriteNow equals TimedCapture and that a batch frame gets the same name, queueing and dropping as a timed capture.